Enemies that are placed by function code sometimes land on cells that are not part of the level plan's floor. The old rule only excludes two map values, so other kinds of cell still pass whenever their function code matches. Placement should accept only the plan's floor cells with that code, plus water cells.

The base empty-cell count also needs retuning so density fits current map sizes. Birth-point protection and the store-level light intensity should stop being editable per scene. Loading chapter enemies should stay part of the level-loading coroutine.

In the default branch of `CellIs`, a setting's code matches any cell whose `mapArray2D` value is neither 1 nor 3 and whose function code equals the requested one. That is an exclusion list, so any other map value with the right function code counts as open ground. I want the opposite: accept a cell only when its map value is the plan's floor (`FloorId`) or its function code is 8, the water code. Water gets its own escape because water cells probably don't carry the floor id but still need to be valid targets. Platforms stay under code 10 (map value 2), and the wall and legal-ground cases stay as they are. I'll update the summary comment so it says "a cell of the plan's floor (or water)" and not "an open cell". I still need to confirm that `FloorId` resolves to the right value for every chapter plan.

Other things change alongside. `defaultSpaces` goes from 500 to 700. If density is really empty cells divided by that base, as the tooltip suggests, the same map now gets fewer enemies. `birthProtect` (6) and `storeLightIntensity` (0.3) become private constants with the same values, because designers shouldn't vary them per scene. This matches the cleanup of inspector-exposed arrays in `DifficultyManager` and the fields dropped from `SeaBrickSetting`. I'll also yield `PutChapterEnemies` directly as a nested iterator, not through `StartCoroutine`. That way it runs inside the loading coroutine and stops with it, instead of living on as a separate coroutine.

A test should cover three cases: a cell with a matching function code but a non-floor map value is rejected, a floor cell with that code is accepted, and a code-8 water cell is accepted whatever its map value is.